The Active Directory user search leaks native directory handles. Each folder search opens a directory entry, a searcher and a result collection, and none of them is released, so a busy server slowly builds up unmanaged LDAP resources. The search timeout is also wrong: the configured server timeout is read as a tiny span rather than the intended length, so searches may time out almost at once or behave unpredictably. Searching and user lookup across nested folders should release every directory object they open and honour the configured timeout.

Right now `GetFolderUsers` builds a `DirectorySearcher` inline, creates its `SearchRoot` as a new `DirectoryEntry` inside the object initializer, and returns `FindAll()` without disposing either object. The caller in `FindUsers` keeps the returned `SearchResultCollection` only long enough to copy its items into `results` and lower `limit`, and never disposes it. All three types wrap unmanaged ADSI objects, and the `SuppressMessage` for CA2000 nearby shows the analyzer has already been flagging this. `ClientTimeout = new TimeSpan(ServerTimeOut)` uses the ticks constructor, so whatever number `ServerTimeOut` holds is counted in 100-nanosecond units. I think it is meant as milliseconds, but I still need to check where it is defined before I commit to `TimeSpan.FromMilliseconds`.

To fix the leaks I will pull the root entry into its own variable so a `using` block can own it, wrap the searcher in a second `using`, and wrap the call site in `FindUsers` in a `using` around `searchRes`. A `using` on a null reference is harmless, so the existing null and count check can stay inside it unchanged. The items are copied with `AddRange` and `limit` is reduced before the collection is disposed, so the counting logic does not change. I prefer scoping the objects this way over calling `Dispose` by hand, because the return from inside the block still has to release everything if `FindAll` throws.

One edge case needs care. The collection is now returned after its searcher and root entry have been disposed, while the caller enumerates it later. I am not sure enumerating the results after the root entry is disposed works in every case, so a test has to cover it. If it fails, the cleanup has to move to the caller, which would then own the entry and searcher until copying is done.

The recursive branches in `FindUsers` and `IsUserExists` currently pass child folders through `GetLdapFolders`, which, going by the comment, rebuilds them as LdapFolder objects before the recursive call. The recursion reads each item with `dobject.Get` and `dobject.GetBool` anyway, so I will pass the raw `IEnumerable<object>` straight through and reword the comment to match. I still need to confirm that both methods accept that type for their folder parameter and that nothing else depends on the rebuilt objects, or whether `GetLdapFolders` becomes unused and can go.

Tests should check that a search over several checked folders returns the same users in the same mail order, and that `limit` still shrinks across folders. Nested folders with both a checked and an unchecked level should give the same results for `FindUsers` and `IsUserExists`. A test should enumerate the returned results after `GetFolderUsers` returns, to settle the disposal question. Another should confirm that a search against a slow directory honours a timeout of the configured number of milliseconds.